In the main menu, the "Controls" and "Choose Level" buttons do nothing when clicked, because their handlers are empty. Each button should open its panel, and clicking it again should close that panel. Players need this to read the controls and to pick a level.

Right now UILogic has a level-loading handler and a quit handler that calls Application.Quit. ViewControls and ViewChooseLevel are empty, so the buttons wired to them have no effect. The simplest fix is to give the component two serialized GameObject references, controlsPanel and chooseLevelPanel. Each method then flips its panel's active state based on activeSelf. A toggle lets one button both open and close its panel, so I don't need separate show and hide methods. I could look the panels up by name at runtime, but that is brittle. Inspector references fit the existing pattern, where the buttons set values.

The references have to be assigned in the scene. If one is left empty, the method will throw a null reference exception on click. The two panels toggle independently, so both can be open at once. That may need a look later. A test should check that two calls in a row return a panel to its starting active state.